The daily sales report gets the cost of sales wrong whenever a credit note falls in the period. Credit notes already lower the document base: 100 + 200 − 50 gives 250. But the cost carried by the note is added to the total cost instead of being taken off. That inflates the cost figure and shrinks the margin shown beside it. Credit notes store their cost as a positive number, unlike their totals and bases. The report should net a note's cost out of the cost total whatever its sign, so the margin reflects what was actually sold.

In the report form's loop, a credit-note row is colored light pink and counted. Its value is folded into the running totals, and the cost accumulator Dst1 takes the note's cost with Dst1 += BIex1. For totals and bases, the note's own negative sign does the subtracting. The cost, though, is written positive on notes, so adding it raises the cost instead of lowering it. With the report test's data of 60 and 120 for the two invoices and 30 for the note, the cost comes out as 210 instead of 150. Whatever margin is derived from it drops by the same amount.

I could flip the sign to Dst1 -= BIex1, but that only works while every note is stored with a positive cost. If any note's cost is ever recorded negative, like its total, that form would add it back. Subtracting Math.Abs(BIex1) takes the note's cost off in both cases. That matches how the note's count and base are already treated as net figures in the same branch. The existing comment there is about the IGTF base, so it needs no change.

The report test currently seeds ventas without fcostot, so nothing pins the cost side at all. I want to add fcostot to the seeded rows, with a positive 30 on the credit note, 60 and 120 on today's invoices, and 600 on yesterday's invoice. The existing assertions already show only three of the documents land in the report. I'm assuming BIex1 is read from that cost column; that still needs a look before I rely on the numbers.

The test should assert that the cost label LblCampo13 reads My_Formati(150, 2, 1), which is 60 + 120 − 30. It should also assert that LblCampo20 reads My_Formati(100, 2, 1), probably the margin, since 250 − 150 is 100. A short comment will note that notes are written positive and their cost subtracts regardless. A regression back to adding would then move both labels and fail.